The raw ring's position in the coordinate mailbox, 272, is written down in two separate places. The browser snapshot parser in CoordinateNotes hard-codes it. The emulator patch code that reads the raw ring from process memory keeps its own private constant. If the mailbox layout ever shifts, one side could be updated and the other missed. Both readers would then quietly disagree about where the raw ring lives. The offset should come from one source of truth.

Today ObserveBrowserSnapshot checks that the snapshot length equals 272 plus RawRingBytes. It reads the raw ring's sequence word at 272 to reject mid-write snapshots, and it copies the raw ring out from 272. Each of these uses the literal 272. Separately, the EmulatorPatch class defines its own RawRingAt = 272 and passes it to ReadRing in ReadRawRing. The comment already explains that 272 sits directly after the text ring's 4+32*8 bytes. That comes to 260, the size of TextRingBytes, so 272 sits 12 bytes past the end of the text ring.

I'll add an internal RawRingAt constant next to the other ring sizes in CoordinateNotes. I'll make it the literal 272, with a comment that it comes after the text ring. I could not derive it as TextRingBytes, which is 260, since the offset is a property of the mailbox layout rather than a consequence of ring size. Keeping it as a separate value avoids tying them together, since padding already sits between them. The snapshot parser will use it for the length check, the odd-sequence check and the copy. EmulatorPatch drops its private constant and references CoordinateNotes.RawRingAt. Behaviour should not change at all. A test should pin that a snapshot of exactly RawRingAt+RawRingBytes bytes is accepted. Any other length should throw InvalidDataException. An odd sequence at offset 0 or at RawRingAt should make ObserveBrowserSnapshot return false.